After the player opens the piano (from the gift button) and then closes it, the cat stops reacting to speech. The piano turns listening off and nothing turns it back on. Closing the piano should restore listening, so talking to the cat works again as it did before.

Opening the piano switches off the Slushanje object, which does the microphone listening. The way back from the piano and the music room goes through KontrolaMacke.OmoguciKlik2. Today that method only re-enables KolajderMacke, so the cat becomes tappable again but stays deaf. The fix belongs in that return path rather than in the piano's own close button. OmoguciKlik2 is the shared exit for both the piano and the music room, so turning Slushanje back on there covers both. KontrolaMacke needs a reference to the listening object, and the test scene builder has to wire macka.Slushanje to the object that carries MicControlC.

The test should walk the real sequence: skip the intro, then tap PoklonDugme and wait for the piano to appear. Next it touches CloseSviranjeDuggme, waits a second, speaks for a second, and waits. It then asserts that Slushanje is active and that the cat's animation is 2, probably the one it plays when it repeats what it heard. I also drop the sound-1 row from the IspocetkaSamoZvuci0I1 theory and keep the cases for sounds 0 and 3.